Overwriting an existing file in isolated storage with shorter content leaves the old file's trailing bytes in place, and moving a file onto an existing destination has the same problem, so saved files can end up corrupted. Failures while saving, moving or deleting are also swallowed silently. A download whose write fails can therefore be treated as finished when nothing usable was stored. Saved and moved files should contain exactly the new bytes, and failures should reach the caller so they can be reported. Storage statistics should still be produced when a single file cannot be opened.

Right now the save routine opens the target with FileMode.OpenOrCreate, writes the bytes read from the incoming stream, and closes both streams by hand. OpenOrCreate does not truncate, so when the existing file is longer than the new content, its tail stays behind. The move routine does the same for the destination before calling DeleteFile on the source. Several of these methods also wrap their work in catch blocks that do nothing useful: one is empty, and the others only call x.ToString() or x.Message.ToString() and discard the result. Any failure simply disappears.

The truncation fix is to open the target with FileMode.Create, which truncates an existing file and creates a missing one. I prefer that to deleting the file first and then writing, because it is one call and leaves no window in which the file is gone. While I am in these methods I will put the streams in using blocks, including the stream passed into the save routine, so they are released even when ReadToEnd or Write throws. The explicit Close calls can stay; Dispose after Close does no harm.

For the error handling I will change each of these catches to rethrow. Code that saves through this class, probably including the downloader, has no other way to learn that nothing was written, so it can treat a failed write as a completed download. With the exception rethrown, the caller can show a message instead. I need to check each caller of save, move and delete: any that assumed these methods never throw now needs its own handling, or an exception will escape from an async callback. In the move routine, a rethrown copy failure also means DeleteFile(source) is not reached, so the source is kept.

The statistics loop is the opposite case. It walks GetFiles(directory), opens each file, counts it in stats.One and adds stream.Length / 1000 to stats.Two. One file that cannot be opened should not cost the whole summary, so I will put a try/catch around each file and skip the one that fails. That is the deliberate exception to rethrowing: these figures are informational, and a partial count is more useful than none.

Tests should show that saving shorter content over a longer file leaves exactly the new bytes, and the same for a move onto an existing, longer destination. A download whose target cannot be written should raise a server message and not DownloadComplete. A download served without a content length should still produce the full file, and a resume from a partial file should end with the complete bytes.